When a Minimal CSV lists the same existing employee number on two rows, the import aborts before any row is written. Nothing from the file is saved, including the rows that were fine. A file like that should import instead, with the employee ending up with the name from the last row that carries their number. It matters because exports and hand-edited files sometimes repeat a row, and one repeated number should not block the whole import. A web test should cover this case.

In the Minimal import page, the code first walks every row of the uploaded table and builds a Hashtable that maps each employee number to the existing idEmployees, using GetEmployeeFromNumber. It fills the table with ht.Add. Hashtable.Add throws on a duplicate key, so a number that appears twice raises an exception during this pre-pass and the import stops before anything is written. The code comment already admits this.

The smallest fix is to assign through the indexer, ht[nfunc] = ..., instead. For a repeated number the lookup gives back the same employee row, so overwriting the entry with the same idEmployees is harmless, and both CSV rows then resolve to one employee. I prefer this to checking ContainsKey, which adds a branch for no gain, and to rejecting duplicates, which keeps the current all-or-nothing failure. Whether the later write loop applies the rows in file order, so that the last row's name wins, still needs a check. The test will settle that. I also update the comment so it states the new behaviour.

The test inserts an employee numbered 633 named "Ana Repetida" directly. It uploads a CSV with two rows for 633, the second renamed to "Ana Repetida Nova", then confirms the import. It asserts that exactly one employee has number 633 and that this employee's name is the new one. That single-element comparison covers both the "no duplicate employee created" and the "last row wins" cases. A finally block deletes number 633 so the site's five employees that the other import tests depend on are left untouched.